In the PayPictureTests test that pulls WeChat media images, the stub upload request is written out twice, once for the good photo and once for the broken one. Each copy builds the upload URL, sends the form and parses the media_id, and the two copies differ only in file name and content. This is noisy and easy to let drift. Each upload should read as one clear line, and the test should behave exactly as before.

Right now the test gets an access token from the stub's cgi-bin/token endpoint. It then calls Site.Send twice against cgi-bin/media/upload?type=image with that token. Each time it takes the body out of the returned tuple, parses it with JsonDocument and reads media_id. The only differences are the file name ("a.jpg" or "b.jpg") and, for the broken case, a byte array made from Photo[..3] followed by "broken". The duplication hides that difference.

I'll add a local async function Upload(fileName, content = null) that captures token, sends Form("media", fileName, content), and returns the parsed media_id. I'll read .Body from the result instead of deconstructing the tuple, which assumes that member is named Body; I need to check that. The default content of null only works if Form treats null the same as leaving the argument out, which is probably how the first call already relied on it, but I'll confirm. A local function fits better than a class-level helper because it depends on the token for this test only. The assertions that follow use media and broken unchanged, so the test should check the same behavior as before.